The Menu level currently builds only its camera and the terrain backdrop, and the Exit level is an empty level. There is no UI at all: no world list, no panels and nothing to click. The main menu cannot be used or tested as a player would use it. It should have the full menu: create a world, list, load, unlock and delete worlds, settings with mute and progress reset, an error panel, a loading screen, per-store purchase links and an exit button. The Exit level should actually perform the exit.

Right now Menu() makes a Level, a Main Camera at (0, 40, 0) and a terrain named "Menu" under the camera, and stops there. Exit() only assigns a fresh Level to Current. Nothing sets level.ui, so there are no buttons to send OnClick to. The menu behaviours (MenuActions, WorldManager, WorldRemuver, UIWorldStorage and the rest) never run in this level. I want tests that drive the menu through its buttons: New, Create, the error panel's Ok, delete, and the fades into the play and exit levels. That needs the whole hierarchy built here, with the names the tests will look up under the UI root, such as "Main Panel/New" and "New World Panel/Create".

Wiring should follow the behaviours' own conventions rather than adding new entry points. A button is a child object with a UIButtonMessage whose target and functionName carry the handler's name. Almost all of them target the Menu object that holds MenuActions. The delete question's Yes is the exception: it targets the question panel, because WorldRemuver lives there and owns DeleteWorld. Panel navigation such as New, Settings and Back does not need a handler. Two UIButtonActivate components on the same button, one enabling the destination and one with state false disabling its own panel, do the switch. I'll add small helpers for panels, labels, buttons, store links and switches so the long list of buttons stays readable. Each panel is created inactive except Main Panel.

Several pieces need references to one another. MenuActions needs every panel, the name, seed and type controls, the world list and the back sound. WorldManager and MenuActions share one IAPManager. UniqueWorldName needs the manager and the name label. WorldRemuver needs the error panel, its message label, the menu and the list. The list's slot template carries a WorldDisplay with a label and a padlock, a UIButtonMessage for OnWorldClick, and a MenuCross that fills the question label. The template must not sit live in the scene, so it goes through Levels.Asset. Store buttons get an IfVendor so only the store matching the scene's Vendor object shows. The Vendor object is set to GooglePlay. The settings panel gets MenuSettings with its shaders and the two skybox materials, plus a Sound checkbox that sends Mute to the Game Settings object. Exit() gets an Exit component so loading it does something.

Building this exposes gaps elsewhere. WorldManager returns in-memory persistence and an empty list, so it has to use folders under Application.persistentDataPath. It should refuse an existing name with "World X already exists." and reject ".", ".." and "" as names. The mode must be saved under "mode", the key TerrainLoader reads, not "type". Delete needs to remove the folder. UIWorldStorage.ClearList destroys its slots but never empties its slots collection. WorldRemuver refills the list before hiding the question. The list is probably inactive at that moment, so its new slots would miss ShowWorld. The refill should come after HideQuestion.

There are edge cases to keep in mind. The Purchases label carries IfIAP and starts empty. Folders without a seed, such as screenshots, must not appear as worlds. A name containing "/" has to produce the invalid-character message, not a folder in a subdirectory. The delete flow's 0.3 second wait stays in place so the destroyed slots are gone before the refill.

The tests should cover these flows. Clicking New and then Create, with a name, a seed and the Story box either way, should store the seed in GlobalPersistence. The fade should reach full opacity before PlayingMobile loads and then clear. seed.txt and the saved mode should be on disk, and the terrain should use that persistence and generator, with Exploring equal to not story. Taken, slash and ".." names should show the error panel with the exact message, and Ok should go back. Beyond that, the tests should check list ordering by access time, deletion through the cross and question, and the exit fade.